When an amount is typed with the "other" decimal separator, it is read wrong. For example, "12,5" under an invariant-style culture becomes 125 instead of 12.5. Amount entry in the abonos, gastos, nueva renta and catálogo screens should only accept thousands separators in groups of three digits, so a misplaced separator falls through to the other culture or is rejected.

Today AbonosView tries decimal.TryParse with NumberStyles.Any under CurrentCulture, then under InvariantCulture. NumberStyles.Any lets the group separator appear anywhere, so under a culture whose group separator is a comma, "12,5" parses as 125 and the fallback never runs. The same pattern sits in GastosView, NuevaRentaView.ParseDecimal and CatalogoView.ParseDecimal, so all four need the same guard. I don't want to drop AllowThousands, because "1,500.50" must keep working. Instead I'll add one shared helper, Importe.GruposValidos. It splits the text on the culture's NumberGroupSeparator and requires every piece after the first to start with exactly three digits, followed by a non-digit or nothing. Each TryParse only counts when that check also passes, so a bad grouping moves on to the next culture.

Tests should pin "1,500.50" and "1.500,50" to 1500.50. They should also check that "12,5" ends up as 12.5 whenever the current culture uses a comma as its decimal separator. A case like "1,5000" should fail the grouping check, and text with no separator should still pass the check. In NuevaRentaView, text that fails both attempts still counts as 0.